Looping tasks with an interval of 0 (for example a frame task meant to run once per frame) hang the update: the task stays due and runs forever within one pass. A looping task also cannot remove itself from its own callback, because it is re-added afterwards. Both should work: a 0-interval task should run once per pass, and calling RemoveFrameTask from inside the callback should stop it.

Today AsyncTaskHeap.Update pops a due task and runs Execute. Then, if IsLoop is true, it adds m_interval to m_executeFlag and pushes the task back. With an interval of 0 the flag never moves past curTime, so the for loop picks the same task again and never ends. Self-removal fails for a related reason. While the callback runs, the task is off the heap, so the removal finds nothing, and the code pushes it back anyway. I will push the task back before its callback runs, so a removal from inside the callback sees it. I will also pass curTime into UpdateExecuteFlag: a positive interval still adds to the old flag, but an interval of 0 becomes curFlag + 1, which is due on the next pass and not in this one.

Moving the IsLoop check ahead of Execute changes the loop count, since Execute is what decrements m_loopCount. The check now reads the count before the decrement, so a count of 2 gives three runs. A positive count therefore means runs after the first, and the comment in Execute and the test comment should say so. Negative counts are never decremented there, so they still repeat until removed. Tests should check that a 0-interval frame task with count 2 fires on frames 0, 1 and 2, that a looping task that removes itself fires only once, and that the mixed-timer ordering reflects the extra run.